The weapon tables in the Guns class no longer build against the code that reads them. Callers ask for a gun's Name and Like, a pose row's Weapon and Pose, the Proximity Bomb's reach, and similar fields, but the tables still carry older element names such as Role, Art, Family, Power and GripOut. Until the names agree, the mod will not compile and no RE5 gun, round, pose, upgrade or shop price can be loaded. The tables should expose the names the rest of the mod uses, and every value and its order must stay exactly as it is.

Most tables in Guns are static readonly arrays, or single values, of named C# tuples. Only the element names are wrong. The data itself is fine. All holds rows of Name, Role, Capacity, Price, Art, Width and Height. Poses holds Gun and Family. Bomb is Name, ArmIn, GripOut and Radius. Rounds uses Power, Shock and Tracer. Consumers elsewhere now read Guns.All[gun].Name and .Like, filter Poses by p.Weapon and select p.Pose, and compute Guns.Bomb.reach in BombSpot. The sync filter compares g.Name with i.Kind. Those member accesses do not resolve, so this is a compile failure and not a runtime bug.

Tuple element names exist only at compile time. The rows stay positional: "M92F", "Handgun", 10, 28, "02", 0, 0 means the same thing whatever the slots are called. So the smallest correct fix is to rename the elements on the declarations and leave every literal alone. I could instead rewrite each call site back to the old names. But the callers have just been moved to names like Weapon, Pose, Like and Name across several files, so going back would touch more code and undo that work. Changing the type of the tables, for example to a record, would also be heavier than the problem needs.

For All, I rename Role to Like and Art to Id. Tables.Like already passes Guns.All[gun].Like to Find, so that slot has to be the stock weapon the gun behaves like. Poses becomes Weapon and Pose. RoundLooks becomes Weapon, Model, R, G, B. OwnUpgrades becomes Weapon, Stat, Value, Price, and Prices keys on Weapon. Kicks keeps Gun but renames Degrees to Angle. In Rounds, Power becomes Scale, Shock becomes Explosive and Tracer becomes Ball. The comment above the rows has to follow, so it still names the fields it explains. Rod's Power becomes jolt. Bomb's ArmIn, GripOut and Radius become life, reach and scope. These are lower-case to match how BombSpot already reads Guns.Bomb.reach. The mixed casing is odd, but I match what the consumers expect rather than pick a style on my own.

Renaming a tuple element can quietly break any code that reads the old name, and it breaks that code at compile time. So I need to check every reader of Rounds, RoundLooks, OwnUpgrades, Kicks, Rod and Bomb elsewhere in the project. The new round code in RoundPatches and its helpers probably reads these tables. Any leftover use of Role, Art, Family, Tier, Range, Degrees, Power, Shock, Tracer, ArmIn, GripOut or Radius would stop the build. Deconstruction by position and indexing are not affected. The short comment above OwnUpgrades still reads "(Gun, tier, value, price)". That comment is loose but still roughly describes the columns.

One thing to watch is the Explosive flag. Its comment says it jolts instead of freezing, and "Explosive rounds" has it set to false. I keep the values untouched, because this change is only about names, and I do not change behaviour to make the name fit the data. Bursts and the other string arrays already match their consumers, so they stay as they are.

For verification, the main check is that the whole solution builds. Beyond that, a test should confirm that the meaning of each slot is unchanged. Tables.WeaponId(7) should still give the slug from the doc comment, "re5gameplay:w07.s_w_m500", built from Name. Tables.Pose for the Flamethrower should resolve through the Striker pose row. Tables.Like for the M92F should find "Handgun". BombSpot should still place the bomb 2 units out along the direction. The Grenade Launcher rounds should keep their scales, stun times and prices in the same order.